The invasion arrival test breaks when more than one "aoe(Clone)" object exists during the scene, because it insists there is exactly one. It should instead check that the newest area effect does not hit characters. The duplicated test helpers for opening the world and clicking buttons should also live in one shared place.

Right now the test looks up `Steps.Named("aoe(Clone)").Single()` and asserts that its `Aoe.m_hitCharacters` is false. Once the run leaves a second aoe clone around, probably from an earlier step or from shared setup, `Single()` throws instead of testing anything. The thing I care about is the aoe spawned by the arrival, so I'll take `Last()`. That assumes `Steps.Named` returns objects in spawn order, which I still need to confirm. Filtering by position or cleaning up earlier effects would also work, but either one adds coupling for a single assertion.

While I'm here, `OpenWorld` and `Click` exist twice, in the host helpers and in another helper class, with different behaviour. The host `Click` matches any child `Text` and doesn't advance a frame. The other version takes `nth`, checks only the first `Text` child, and runs `Start.Frames(1)`. I'll move `Button`, `Click` and `OpenWorld` into the shared class next to the logout teardown and delete both copies. That means `OpenWorld` now gets an extra frame after the click. Callers of the old host `Click` need checking, in case a label sits on a later `Text` child.